Legendary bosses (Poison Spider King, Dragon, Shrine Maiden, Crimson Duchess, Clown, Terror Fawn and others) take their attack wind-ups, camera-shake lengths, hit radii, spawn ranges and return offsets from the player's move-speed cap multiplier. Those boss values have nothing to do with player movement. If anyone tunes the player speed cap, or it changes at runtime, every boss's telegraph timing and hitbox size shifts with it, which breaks the balance and the readability of the fights. Boss attack timing and geometry should stay fixed at their current tuned values, whatever the player's speed cap is.

In 传奇BOSS_毒蛛王, the hatching skill (孵化) and the Spider Mother's Wrath skill (蛛母之怒) pass 玩家实际移速上限倍率 as the duration of DOPunchScale, DOShakeRotation and 安全摄像机震动. They also use it for the AppendInterval that follows, as the upper bound of the random Y spawn range, and as the damage radius for 对范围内玩家造成伤害. The name says it is the player's effective speed-cap multiplier, so using it here looks like an accidental shared magic number. It probably holds 1.5 today, and the boss code borrowed it because the value happened to match. I still need to check where it is declared, whether it is a constant or a mutable field, and what it evaluates to, before I rely on that.

The fix is to write the boss's own tuned value, 1.5f, at each of these call sites. That keeps current behaviour as long as the field really is 1.5, and it breaks the coupling. I considered adding a named boss-side constant in the base class. But the uses mean different things: seconds in one place, a radius in world units in another, a Y bound or a jump height elsewhere. One shared name would just recreate the same false coupling. Inline literals make each value its own tuning knob.

The same pattern appears in the other legendary bosses, so they change together. A few cases need care. In 深红女爵, (i - 1.5f) centres the four bat effects for i from 0 to 3, so the value must be exactly 1.5 to stay symmetric. The Dragon's comment says the interval matches the shake and punch length, so all three must get the same literal. The Dragon comment that mentions the multiplier must also be reworded to say 1.5 × scale. In the Shrine Maiden, 总时长 repeats the same base value as the damage callback's insert time, so both must change together. After the edit I want to search the project for any remaining boss-side reads of the field, and confirm that the player movement code still uses it.

For a test, I would pin down that a boss's sequence duration and damage radius stay the same when the player speed-cap multiplier is set to some other value. That is the property this change is meant to guarantee.